The paging code for this course list carries noise that hides what it does: a cast on a division that already gives a whole number, and a temporary variable that is returned straight away. I want these places read plainly, the same way as similar spots in other pages, with paging and end-of-list behaviour exactly as today.

When cached data is restored, the page computes `currmentPage` by dividing the cached count `ccount` by `requestRows`, casts the result to int, and adds a page when there is a remainder. Both `ccount` and, probably, `requestRows` are ints, since the code already takes `%` of them, so the division truncates and the cast does nothing. I still need to check that `requestRows` is declared as an int constant: if it were a wider type, dropping the cast would stop the code compiling. The end-of-data check puts the result in the local `re` and returns it at once, so I return the expression directly.

Nothing else changes. Page counts still round up, loading still stops once `currmentPage * requestRows >= total`, and a `total` of 0 still never counts as the end. A test should pin this down: 73 cached items at 50 rows give page 2 and signal the end, an exact multiple does not add an extra page, and a total of 0 never ends the list.